Right-clicking while the welcome hint in the career kitchen is still fading in closes it mid-transition. Time is left paused in a confused state, or the hint vanishes before the player could read it. A close that arrives during a show or hide transition should be ignored. The hint should stay open and the game should stay paused.

The hintorial window overrides CloseWindow so that the next queued hint opens right away and time stays paused until the queue is empty. The override calls base.CloseWindow and then handles the queue. The updated doc comment will say that the base ignores a close during a show or hide transition, but the override still runs its queue handling even when nothing closed. I am adding the same guard at the top of the override: if showHideCoroutine is non-null, return. That field is private in the base window, so I am making it protected. An alternative is to have the base report whether it actually closed. The explicit check is smaller and matches the base behaviour.

The test deletes the Start hint pref and builds a hint with FadeIn set and a long fadeInTime so the coroutine is still running. It then right-clicks and asserts that the hint is still active and Time.timeScale is 0.